The IFC configuration command still builds the old single-editor IFC configuration window directly. That editor no longer matches how IFC configuration is stored, which is now split into room, article and system attribute configurations. Opening IFC configuration from the project window should bring up the current attribute-configuration editor for each of those three kinds, so users edit the configuration that is actually used.

Right now OpenIfcConfigurationWindow news up an IfcConfigurationViewModel over oProject and an IfcConfigurationView. It wraps them in a WpfChildWindow with the LANG_IFC_CONFIGURATION caption and wires the close command and RequestCloseEventHandler. It sizes the window to the view's actual width and its actual height plus a 30 margin, shows it and centers it. That editor edits the one-piece IFC configuration. The configuration is now split into room, article and system attribute configurations, and the current editors for those are reached through IOpenIfcConfigurationDialog. Nothing seems to hold the old view model and view any more, so I don't want to keep building them by hand.

I'll resolve the dialog service from Container.Instance, the same way the Excel export editors now get their factory. Then I call OpenIfcConfiguration for IfcConfigurationType.Room, Article and System in turn. The Pointer changes around the call stay as they are. Sizing, caption and centering become the dialog's own concern, so the child-window code goes. I still need to check whether OpenIfcConfiguration is modal. If it isn't, three editors open at once, which is probably acceptable but worth knowing. A test should pin down that all three types are requested in that order and that the pointer is restored afterwards.